Laser shots never clean up after themselves. Every hit leaves its impact effect in the scene for good, and the trail is only removed if the prefab happens to carry a fader component. Other ammo types remove their impacts after half a second. The laser should clean up the same way, whether the shot hits a character, hits anything else, or misses.

The laser ammo creates a LineRenderer trail at the shoot transform. Then, depending on what the raycast hits, it creates either ImpactCharacterEffect or ImpactEffect at the hit point. It never removes any of them. The trail probably depends on something like a TrailFader on the prefab for removal, and the test setup no longer attaches one. I want the laser to own this cleanup itself, with no dependence on how the prefab is built.

I'll use the engine's delayed Destroy. Each impact goes after 0.5f, to match the collision ammo and the dropped weapon. The trail goes after 1f, the duration the comment gives for a TrailFader by default. Running a coroutine with a wait would need a MonoBehaviour, because the ammo is a ScriptableObject. It would also tie removal to the owner staying alive, which is exactly what the other ammo types are moving away from.

I schedule the trail's removal right after it is created, before the raycast, so misses are covered too. If a prefab still carries a fader that destroys the trail itself, I should check that the two removals do not conflict.

The tests should run 0.5 seconds after a character hit and after a wall hit. They should then assert that "CharacterImpact(Clone)" and "Impact(Clone)" no longer exist.